Across the Android platform code in Keysight.MobileX.AppLibrary, the framework is reached through a namespace alias, KeysightAndroid, that points at Android. The alias adds nothing. It also reads as if it were a Keysight wrapper or a separate library. In some files it sits right next to plain Android.App and Android.Content usings, so the same types get named two different ways. Please remove the alias everywhere it appears and refer to the Android framework by its real namespace. The code should read plainly, and this is a naming cleanup only, so nothing should change in how it behaves.

This file's constructor, ReadOldSettings, the SMS sender and EnableBluetooth all reach Android types through the KeysightAndroid alias. Examples are KeysightAndroid.OS.Environment.ExternalStorageDirectory, the PreferenceManager default preferences, SmsManager.Default, BluetoothAdapter.DefaultAdapter and ActionRequestEnable. At the same time the file imports Android.App and Android.Content directly and uses Intent unqualified, so two conventions are mixed in one place. The other Android classes do the same thing: the device discovery class, the Bluetooth device class, the activity with OnActivityResult/StartIntent, and the bitmap wrapper. Each declares the alias and uses it for Android types.

The obvious route is to delete the alias and write Android.X fully qualified. One could instead add using directives such as Android.Bluetooth and shorten names further. In this file that is risky, because it already imports System and uses Environment.GetFolderPath. Bare Environment must keep resolving to System.Environment, while the external storage path needs Android.OS.Environment, so a using for Android.OS would make Environment ambiguous. The file also imports Java.Lang, which has its own names that could collide. Keeping the full qualification is the least surprising choice and matches how the alias was actually used. Inside namespace Keysight.MobileX.AppLibrary, Android.… should bind to the global Android namespace. Still, it is probably worth a quick check that no type or namespace named Android exists in an enclosing scope that could capture it. If one does, global:: would be needed.

Every file that declares the alias has to change together. Otherwise a leftover reference will fail to compile, and the compiler will find any I miss. There is no runtime change to test. Success means the build is clean, and a smoke check that Bluetooth enabling, discovery, the SMS path and bitmap decoding still work as before is enough.